In the C++ conversion code of the `_g468` class, several lookup tables and collections are referred to by opaque names. These cover the smart-pointer type list, the make-shared style allocation calls, the collected property records, the type-ending delimiter characters, and the brace-initializer text. Someone reading the smart-pointer rewriting, property handling or initializer insertion cannot tell what each loop or check works against without going to look it up. I want these references to carry names that say what they hold. Conversion output should not change at all.

Right now this part of `_g468` iterates `Copyright_LorriVik_g481` when rewriting smart-pointer declarations and `_g482` when rewriting allocation calls. It appends getter/setter/name records to `_g503` when a property is recognised. It scans for the end of a type with `IndexOfAny(_g524, …)`; the nearby comment says that means ';', '{', '}', '(' or '['. In two places it checks whether a line already ends with `_g479` and, if an initializer is needed, inserts or appends it. The logic is fine, but none of those names say what they are. The two loops even look interchangeable until you go and read the definitions.

I'm going with a pure rename: `SmartPointerTypes`, `MakeSharedFunctions`, `_items`, `DelimiterChars` and `BraceInitializerMarker`. I'm not restructuring, and I'm not inlining the values at the use sites. Inlining would scatter the same literals across the scanning code. `_g479`, for example, is used five times, including to advance `scanPos` by its length, so it has to stay one shared value. `_items` is shorter than I'd like, but it matches how the list is used: a collection of `_g498` property records, probably read later when the properties are emitted.

The definitions of these members have to be renamed in step. They probably live in another part of the partial class, and I still need to check for other readers of `_g503` and `_g479` in other files, so the build catches every stale reference. Behaviour must stay byte-identical. That includes the `pos + 1` / `callPos + 1` search restarts, the `TrimEnd()` before the marker check, and `scanPos` skipping past an inserted marker. A test should convert samples with `shared_ptr`-style declarations, `make_shared`-style calls, a getter/setter property, and a declaration that needs a brace initializer, and check that the output is unchanged. It should also cover a line that already ends with the marker, which must not get it twice.